Copying a workpiece node gives a new node with a copied graphic component, but the new node has none of the original's panels. The copy should carry matching panels for the new component. Separately, node names whose suffix after the underscore is not a number currently crash the numbering logic instead of being skipped.

When the workpiece is copied, the code clones the graphic component, renames it, adds it to the active Station's GraphicComponents, and assigns it to n2.Component. It then calls UpdatePanelInfoAsAttributes to write n2's layout onto that component. Nothing adds child panels to n2 first, so the layout written is probably empty. I want to walk the source node's NodePanel children and, for each, have the panel build a counterpart bound to the new workpiece using CreateSimilarPanelFromWorkpiece(n2), then add it to n2. Doing this before UpdatePanelInfoAsAttributes means the recreated panels end up in the PanelInfo written to the copy. I still need to check that CreateSimilarPanelFromWorkpiece returns a NodePanel. If it does not, the cast yields null, and I need to confirm what n2.Add does with null.

In the name scan, Convert.ToInt32 on strSplit[1] throws when the suffix is not numeric. It also throws on a name like "A_" with an empty suffix. int.TryParse leaves n2 at 0 in those cases, so such names just don't raise _num. A test should copy a workpiece with panels and assert that the copy has the same number of panels. It should also check that a sibling named with a non-numeric suffix no longer throws.